Calling Initialize again after Dispose breaks asset bundle loading. Each call stacks another "AssetBundles/" onto the stored game tag, so the main bundle, manifest and root URI paths point at folders like AssetBundles/AssetBundles/Game that do not exist. Re-initializing after Dispose should build exactly the same paths as the first time, for example "AssetBundles/Game/main.manifest" and a root of basePath/AssetBundles/Game/<platform>/. The retry delay in the asset loading path also should not need to resume on the caller's synchronization context.

Initialize sets AssetBundlePaths.directory and then overwrites AssetBundlePaths.gameTag with "AssetBundles/" plus its current value. It builds mainBundlePath, mainManifestPath and uri.rootAssetPath from that modified tag. The existing comment already warns that a second call adds the prefix again. Because the prefix is written back into shared static state, the first Initialize/Dispose cycle works, but every later Initialize gets one more "AssetBundles/" segment in all the derived paths. That blocks the obvious lifecycle of disposing and starting the manager again.

I'll build the prefixed tag in a local variable and use it for mainBundlePath and rootAssetPath, leaving AssetBundlePaths.gameTag exactly as the caller set it. That makes Initialize idempotent with respect to the tag. The other option is to strip an existing prefix or guard against adding it twice. That is fragile, and it would break if a game tag legitimately started with "AssetBundles". Restoring the tag in Dispose would also work, but only if every path goes through Dispose. Not mutating the input is simpler. The stale comment has to be rewritten to describe the new behaviour. Any other code that reads AssetBundlePaths.gameTag and expects the prefixed form still needs a look, because it will now see the bare tag.

Separately, the retry loop awaits Task.Delay(100) with ConfigureAwait(true). The loop only adds 0.1 to a counter and compares it against 5, and nothing in that step obviously needs the original context. So I'll switch it to ConfigureAwait(false). That is probably safer if a caller ever blocks on the task, but the code after it deserves a quick check that it doesn't touch context-bound objects.

The test should call Initialize, Dispose, then Initialize and Dispose again. It should assert that mainManifestPath is "AssetBundles/Game/main.manifest" and that rootAssetPath is Root + "/AssetBundles/Game/StandaloneWindows64/".